The controller event registrations are cluttered with redundant casts. In CtrEdit's RegistEventHandle, every enum value passed to AddEventHandler, both the EditorEvents members and EventTypes.LoadCastle, is wrapped in an explicit (Enum) cast. The same noise appears across the other controllers, along with a few pointless intermediate (object) casts on window lookups. This makes the registration code harder to read and scan. The wanted outcome is plain, idiomatic calls with the same behaviour: the same handlers are registered for the same events.

Right now CtrEdit.RegistEventHandle registers eight handlers. Each call passes its enum member through an explicit (Enum) cast: CreateBuilding, MoveBuilding, SelectBuilding, DragEnd, EditSave, EditBuildingClean, LoadCastle and DeleteBuilding. The first argument of AddEventHandler is probably typed as System.Enum. If so, any enum value converts to it implicitly through a boxing conversion, and the cast does nothing except add noise. Removing it should compile to the same thing, because the value is boxed as its concrete enum type either way. Equality and hashing in NotifyManager's lookup should therefore behave as before.

I am making the edit by hand and leaving the shape of each call alone. I am keeping the explicit new NotifyManager.StandardDelegate(...) wrappers rather than switching to method-group conversion. That keeps the change purely cosmetic and easy to review, and it avoids any question of overload resolution if AddEventHandler has more than one overload. Before trusting that, I still need to check the Controller base class. If there were, say, an object overload next to an Enum one, dropping the cast could pick a different overload. I expect there is only the Enum form, but I should confirm it.

The same cleanup goes into the other controllers that register events this way. I am also removing the double (X)(object) casts on the GetGameWindow results, since a direct downcast does the same job. No test needs new behaviour. It is enough that the project compiles, and ideally that a dispatched event such as EditSave or LoadCastle still reaches its handler after the change.